The slide page can read annotations from the marks folder, but nothing ever writes them back, so any annotation a user draws or edits is lost when the slide closes. The page also lacks several core interactions. Users cannot draw new annotations by clicking on the map, and they cannot drag an annotation to move it or drag its handles to reshape it. The navigation thumbnail does not show or follow the current view, and the browsing trace is not recorded. Clicking the thumbnail does not jump to that spot. Fit-to-window, fixed magnifications and 1:1 zoom are missing. All of these are needed for normal slide review.

Today this part of MapPageViewModel can only load marks. It builds the path as a marks subfolder next to the slide plus the slide's file name with ".xml", and any exception is swallowed by an empty catch. There is no counterpart that writes the file. The map control's mouse and viewport events have nothing in the view model to call, so drawing, moving and reshaping annotations, updating the thumbnail frame, and the zoom buttons all have no behaviour behind them. This file also declares a block of observable properties, such as SliceItem, MainModel, NavigationMapWidth and NavigationMapHeight, and has a long list of usings that it no longer needs.

For saving, I write the same shape the loader reads. The root element is "Marks" and carries the CurMax* and CurCircleIndex counters. Each feature becomes one child element named by its type, with the WKT geometry as inner text. Its attributes are Name, Index, TypeSubIndex, LineWidth, Description, and a Color of "A R G B" taken from the first VectorStyle's line. In the type switch, ClosedCurveFeature has to be tested before CurveFeature, because it is probably a subclass and would otherwise be saved as "Curve". Unknown types are skipped. If SliceItem or its path is empty, I return early. I create the marks directory before saving, and I log failures through NLog instead of swallowing them silently.

The mouse flow has three steps. On mouse down, I record the screen position. A second press while a drawing is in progress finishes that drawing. With no edit mode active and marks visible, I hit-test for a ControlledPointFeature; a MovePoint starts a move and any other point type starts a reshape. On mouse move, the drawing follows the cursor, or the world-space delta is applied to the moving or reshaping feature and its cached rendered geometry is cleared so it repaints. On mouse up, a move or reshape ends, pan is unlocked, and the marks are saved. If the release is a click, with less than 4 screen pixels between press and release, a new feature starts. Point annotations finish on that single click. When CountingAreaManager.MarkCell is set, all three events go to that manager instead, so cell counting keeps its own handling. I lock panning while drawing or dragging so the map does not move underneath the cursor.

Viewport changes refresh the scale bar only when resolution or size actually changed. They then map the view extent into thumbnail pixels, clamped to the thumbnail bounds, and set the four guide lines from the frame's centre. The trace is throttled by NavigationTrackUpdateInterval and by an unchanged-centre check, and is drawn onto PreviewImageMat. When trajectory recording is on, the trace is also appended to the log file on a background task. A static lock keeps those appends from interleaving. Thumbnail clicks convert back to world coordinates and navigate at the current resolution, mirroring to other maps when SyncMap is set. Fit, ZoomTo and 1:1 follow the same sync path. ZoomTo reuses the precomputed _xN resolutions and falls back to _x1Resolution / level for other levels.

Since the property declarations are leaving this file, I still need to confirm that every one of them is declared elsewhere in the partial class. I also need to confirm that ToMapsui still resolves once the Mapsui.UI.Wpf.Extensions using is gone, and that ControlledPointType, ChangingBoundaryFeature and OnFeatureAdded exist with the members I use.

The view model cannot be loaded in the test project, so tests should follow its steps on a real map. They should check that fit and 1:1 give the expected resolutions. They should check that saved marks reload with the same types, geometry, attributes and colours. They should also check the thumbnail-rectangle arithmetic at the bounds and the click-distance threshold.